The secure-delete window's code is cluttered with casts that do nothing. Every exit-code value passed to the application shutdown call, and every literal number written to or used as a default when reading the secure-delete state registry value, is wrapped in an explicit cast to int even though it is already an int. This noise makes the exit and registry handling harder to read and review. Please tidy these spots so the intent is plain, without changing any exit code, any registry value, or the type of data stored in the registry.

The window calls System.Windows.Application.Current.Shutdown in many places: when BeforeInitializeComponent or AfterInitializeComponent fails, after DoSecureDeletion, in the cancel and close button handlers, in the catch blocks, and in the start path when the registry key is missing or a run is already under way. Each call passes one of EXIT_CODE_ERROR, EXIT_CODE_OK or EXIT_CODE_CANCEL wrapped in (int). The same habit shows up around the state value named by SECURE_DELETE_STATE_VALUE_NAME: SetValue is handed (int)0, (int)1 or (int)2, and GetValue is given defaults of (int)3 or (int)1.

None of these casts does any work. An unsuffixed integer literal in C# is already an int, so (int)0 is just 0. Because no declaration changes alongside this cleanup, the exit-code constants must already convert to int implicitly, probably because they are declared as int. A uint, for instance, would not convert implicitly, so the call would stop compiling. That makes the build the first check here: if a constant turns out to be a type that doesn't convert implicitly, the cast has to stay. If the build passes, the cast was only noise.

The registry calls need the most care. SetValue takes an object and picks the value kind from the boxed runtime type, and a boxed int is stored as a DWORD. Passing the literal 0 instead of (int)0 still boxes an int, so the stored kind and value stay the same. The same holds for the GetValue defaults: 3 and 1 box as int just like before. That matters because the result is read back through (uint)(int). The inner (int) is an unboxing conversion on an object, and it only succeeds when the boxed value really is an int. So I keep that expression exactly as it is. Only the cast on the literal default goes. Removing the unboxing cast would still compile but throw at runtime, since a boxed int cannot be unboxed as uint, and changing the default's type, for example to 3u, would make the unboxing throw whenever the value is missing.

I am deliberately keeping this purely cosmetic. One could go further and turn the state numbers 0 to 3 into named constants or an enum, or wrap the registry reads in a helper. But that changes how the values are typed and would need a close look at whatever else reads or writes this registry value. It is a separate step. Today I am only removing casts whose absence provably changes nothing. The catch blocks with their unused ex variables and the surrounding control flow stay as they are.

The edge cases to keep in mind are the two GetValue defaults. When the value is absent, the first read falls back to 3 and returns false, and the start path falls back to 1 and shuts down with the cancel code. Both behave the same afterwards, since the literals keep their int type. The comment in the start path, which says the first Shutdown's exit code is kept and nothing is written, still describes the code correctly.

For verification, the project should compile with no new warnings. A test should check that each path still exits with the same code: error when initialization fails, OK or error depending on DoSecureDeletion, and cancel from the buttons and from the already-running state. It should also check that after the window writes the state value, the registry holds a DWORD of 0, 1 or 2 as before, and that a missing value still reads back through the int-unboxing path without throwing.